Under Mono, several actions in the rule editor act on the wrong thing. Inserting characters from the character map puts nothing into the field that had the focus, or puts them into the wrong field. Moving a rule up or down leaves the editor showing some other entry than the moved one. Entering a parameter field leaves the menu in the wrong state. These should behave as they do on Windows so the editor can be used, and driven by tests, under Mono.

In tsbCharacters_Click the target field comes from FN.SelectedTextBox only after CharMapDialog.ShowDialog returns. Under Mono the focus probably has not come back to the editor at that point, so the lookup finds no field or the wrong one. The field the user meant is the one that had focus when they clicked the toolbar button. So I read FN.SelectedTextBox into txt before creating the dialog and keep the null check after it. If no field had focus, txt is null and nothing is inserted, same as before.

In tsbUp_Click and tsbDown_Click the new item is marked Selected first and focused afterwards. lsvParam_SelectedIndexChanged probably loads the focused item. Selecting first fires that handler while focus still sits on a stale row, so the editor shows the wrong rule. Setting Focused and lsvParam.FocusedItem first, then Selected, fixes this. That is also the order a real click uses. I keep the order the same in both handlers and add a comment so the reason stays clear.

Param_Enter calls FN.SetMenu at once, but Mono raises Enter before the control actually has focus. SetMenu probably checks the focused field, so it sees the old state. Deferring the call with BeginInvoke and a MethodInvoker runs it after focus has settled. That costs one message-loop turn, which is harmless.

Tests running the window under Xvfb should check three things. Characters picked in the character map land in the field that had focus. After moving a row up or down, the moved rule shows in txtFind and txtReplace. Their Select helper should focus a row before selecting it, as a click does. The menu state should be right after entering a field and pumping events.